On the character detail screen, the trait row names one of the character's traits, but the first tap on it opens the popup for the next trait in the list instead. With two or more traits, the popup never starts with the trait the player tapped. The first tap after the row appears should show the trait the row names, and each later tap should move on to the next trait, wrapping around.

Today the click handler advances `_traitPopupIndex` by one, modulo the count, whenever there are more than one trait names. The reset path sets the index to -1, but the label probably shows the first trait. So the first click lands on index 1 and skips the trait the row displays. The comment in the handler even says this: starting from index 0, the first click shows the second trait. With a single trait the index falls back to 0, so that case is already fine.

The fix I want is a boolean field, `_traitPopupOpened`. The reset clears it together with the lists and the index. The click only advances the index when the flag is set and there is more than one trait; otherwise it sets the index to 0. After that the flag is set. I prefer this to resetting the index to 0 and keying on -1, because the flag states the intent directly and does not depend on what the label does with -1. The only case the flag changes is the first tap with two or more traits, which now opens index 0.

A test should close the popup, tap the row, and check that the label reads the first trait at (1/n) and the popup shows it. A second tap should then give the second trait.